The SchemeType enum carries several alias names for the same wastage schemes. Length, Quantity and Cost, and also RoundingRule, ConsumptionRule and CostWastageRule, all duplicate LengthWastage, QuantityWastage and CostWastage. The facility pricing settings still open their length, quantity and cost wastage drop-downs through these aliases. The enum should have a single name per scheme, and each drop-down must keep loading the same scheme list it loads today.

In the facility configuration view model, each of the three drop-down-opened commands calls _materialService.RefreshRoundingWastageSchemes. Each passes the currently selected Id, the model cast to IRoundingAndWastageSchemeAware, the facility, the matching scheme collection, and a SchemeType. The length command passes SchemeType.Length, the quantity command SchemeType.Quantity, and the cost command SchemeType.Cost. In the enum these are defined as equal to LengthWastage, QuantityWastage and CostWastage. The structure pricing tab does the same thing with its own aliases, RoundingRule, ConsumptionRule and CostWastageRule. Because the numeric values match, behaviour is fine, but the duplicates make switch statements and comparisons harder to read. They also block removing the aliases.

I plan to delete the aliases from the enum and have every caller use the canonical names directly. In this file that means the length, quantity and cost commands pass LengthWastage, QuantityWastage and CostWastage. The structure pricing tab and the switch in the material service, which clears the matching scheme Id, need the same renames, or they stop compiling once the aliases are gone. A test should open each drop-down and check that the service receives the canonical type. It should also check that the cleared Id property is the correct one for each type, which confirms the numeric values did not shift.